The loaders that bring saved detonators and explosives into the current library each have a loop that picks a free name by appending a numeric suffix. Each loop is controlled by a boolean with a meaningless name such as `flag` or `lop`. Nothing in that name tells a reader what the loop is waiting for, and the same routine reads differently from one loader to the next. I want the loop variable in this file, and in the sibling loaders, to say plainly that it means "the name is still taken". Renaming behaviour must stay exactly as it is.

In this loader, two blocks handle a saved item that has no exact match in the library: one for detonators in `Main.AllDetonators` and one for explosives in `Main.AllExplosives`. Each block remembers the base name in `name` and starts `cont` at 2. It then loops while a boolean called `flag` is true. On each pass it checks whether any library entry still has the current name. If one does, it builds the next name with a "(n)" suffix. If none does, it sets `flag` to false. Afterwards the block records a `replacedName` pairing the original name with the final one.

The only problem is the name `flag`. It says nothing, and the sibling loaders use `flag` or `lop` for the same idea. I'll rename it to `nameRepeat` in both blocks. Its true state then reads as "the name still repeats" and its false state as "a free name was found". The initial value, the loop condition and the else branch that clears it all change together.

I considered pulling the duplicated loop into a shared helper, since the code clearly repeats. But these loaders differ in small ways: some use a `for` loop with `++suffix` and a `break`, some use a `while` loop. Merging them is a larger change with its own risk. For now I keep it to the rename, and I use the same name across the sibling loaders. In one of them, a different `flag` that belongs to a geometrical-zone loop gets its own fitting name instead of `nameRepeat`, because it means something else.

Behaviour does not change. The counter, the suffix format, the comparisons and the `replacedName` entries all stay the same. Existing tests should keep passing unchanged. If I add any, they should check two things. A clashing "X" should become "X(2)", and then "X(3)" when "X(2)" is also taken, never "X(2)(3)". A name with no clash should still produce a mapping to itself.